Opening a grid file (.agg) or a library file (.agl) currently builds objects of whatever class the file names, including classes from outside this program, before anything checks what the file is. Such a file should be refused while it is read, with no object of the foreign class ever constructed. The user should see error messages, not a crash: a refused library must leave the current library in place, and a refused grid must keep the start window open with no current grid set. This matters because users open files that others send them.

Today the grid and library files are read with a BinaryFormatter that resolves every type name in the stream with no restriction. A file can therefore name any serializable class the process can load, and that class's deserialization callbacks run during the read. Checking the type of the result afterwards would come too late, because a callback such as OnDeserialized has already run by then. The check has to happen when each type is bound. I plan to write a SerializationBinder that resolves the name and throws a SerializationException unless the type belongs to this program's assembly or is a primitive, string, decimal or object. Arrays are checked through their element type. A generic is allowed only when its definition is List<> or belongs to this program's assembly, and all its type arguments pass the same check. A List<object> is fine, because each element is bound on its own. A name that does not resolve is refused as well. Every place that reads these files has to use this binder, and those call sites still need a look.

The start form's error handling also needs work. The grid-loading catch blocks show a message and then rethrow, so a bad file would crash the program instead of returning to the start window. I'll drop those rethrows. The library-creation catch currently hides the failure, so it will show the error instead.

The tests use a test-owned serializable class whose OnDeserialized sets a static flag, written to an .agl and an .agg file. For the library, I check that the flag stays false, that only the expected dialogs appear, and that currentLibrary is unchanged. For the grid, I check that three message boxes follow the file pick, that the flag stays false, and that Settings.Default.currentGrid stays null.